This file still calls into the rest of the converter through members with opaque, numbered names. Examples are the batch-mode flag, the busy-cursor reset, the error message box, the source and target language settings, the tab size and a number parser. Those members now have descriptive names, so the file has to refer to them that way to build. Reading and maintaining the code also depends on it: nobody can tell what this file checks or calls without chasing each cryptic name. Behaviour must not change at all.

This file is a set of helpers: an unhandled-thread-exception handler, a source-line snapshot, and SharedHelpers. SharedHelpers covers indentation, temp-variable naming, preprocessor block tracking and an identifier validation routine. All of them reach other classes through names like AppUI._g1069, _g1097._g1098, App._g36, App.GarnoDor_Software_Solutions_g35, GarnoDor_Software_Solutions_g180._g199 and _g673._g682. The members behind them now carry readable names, so this file has to follow. Otherwise it won't compile, and it stays unreadable.

I map each old reference to its new name one for one:
- the batch-conversion check in the exception handler becomes AppUI.EnvIsBatchConversion;
- the cursor reset becomes BusyCursor.Reset;
- the message box call becomes AppUI.DisplayApplicationErrorMessageBox;
- the nesting list becomes NestedTypeQualifier.HandledNamespaces;
- the indent width becomes ConverterSettings.TabSize;
- the local-name test in the temp-variable loop becomes GlobalVars.IsLocal;
- the coercion call becomes TryCoerce;
- the type holder and its pair list become VariableTypeInfo and IndexPairs, with its method becoming ConvertUsage;
- the digit parser becomes NumberUtilities.ToInt.

Some of the new names probably live in the Copyright_LorriVik and InstantCSharp namespaces, so I add those usings rather than fully qualifying every call.

The language flags need the most care. App._g36 becomes App.SourceLanguage in the Missing.Value check, which skips Java. App.GarnoDor_Software_Solutions_g35 becomes App.TargetLanguage in the three preprocessor branches that also accept the capitalised #If, #Else and #End If forms. The neighbouring comment says those forms are checked "when the source language is VisualBasic", but the member being renamed is the target-language one. I keep the same member so nothing changes. The mismatch between comment and code still needs a separate look, not a silent swap inside a rename.

I choose a straight rename over wrapping the old names in aliases or forwarding properties. Aliases would keep two vocabularies alive and hide nothing useful. Renaming each call site keeps every call resolving to the same member as before. I update the exception-handler comment that names the old members. Other comments still mention _g199, _g2427._g889, _g977, _g970 and _g171, and the type _g2059 is still cast in the #if branch. Those probably deserve a follow-up once I know what they map to. I won't guess at them here.

The main risk is a mapping slip: a rename that points at a different member with a compatible signature would compile yet change behaviour. So I check every replacement against the member's declaration. The key questions are whether TabSize really is the old _g199 and whether IsLocal keeps the old return sense. If IsLocal's sense flipped, the temp-variable loop would hand out names that clash. The identifier validation routine only has its digit-parsing calls renamed; its conditions stay exactly as they are.

Tests should pin down unchanged behaviour:
- the handler resets the cursor only when not in batch conversion, and still shows only the exception message, not the stack trace;
- the first temp variable after a reset is "tempVar", the next is "tempVar2", and names already taken as locals are skipped;
- the default indent string is as wide as the tab-size setting;
- Missing.Value, Type.Missing and IntPtr.Zero are recognised for non-Java sources;
- an unmatched #endif is still ignored rather than throwing.

A clean build of the whole project confirms that every renamed reference resolves.